Several team-data paths in this service return wrong or stale results. Calling team preloading with a null list throws instead of doing nothing. Fetching policies for a mix of cached and uncached teams sometimes returns only the freshly fetched ones and drops the rest. A refreshed team-info response never replaces an entry already in the in-memory dictionary, so updates never show. Clearing team caches leaves photo and video gallery data behind. Each path should return complete, current data after a refresh or clear.

In PreloadTeamInformation, the null-conditional on teams makes the whole expression null when the list is null, and Task.WhenAll then gets a null argument and throws. The list is never used otherwise, so returning early on null is the simplest fix. In the policy fetch, the shortcut returns nPolicies whenever their count equals mismatchedTeams.Count. The comment says the response alone covers the request, but that is only true when every requested team was mismatched. If only some were, the teams that were already cached get dropped. So I also require mismatchedTeams.Count to equal teams.Count. Otherwise it falls through to the cache read that builds the full result.

The team-info fetch writes to TeamInfoCache only when the key is absent. A new response for a team already cached is thrown away, and the entry stays stale for the life of the dictionary. Since the network call has already been made, it should always overwrite. A null response still leaves the entry alone.

The cache-clearing method invalidates the gallery entries as IList<List<...>> under single fixed keys. The gallery data is probably stored as List<...> per team under keys I would still confirm, so those calls likely match nothing. Invalidating every object of each List<...> type mirrors how GameDetailInfo and PolicyCheck are already cleared, and it doesn't depend on knowing each key. I should check that no unrelated data is cached under those same list types. Tests should cover a null preload not throwing, a partly cached policy request returning every team, a second team-info fetch replacing the first, and gallery lookups missing the cache after a clear.